Two problems in the drawing edit window. First, when the drafting date field has an invalid format, the validation error names the wrong field: it uses a label belonging to a different item instead of the drafting field's label, which confuses users. Second, marking a detail row with status "4" (deletion tied to a revision) overwrites that row's revision mark with the current revision number. The deletion status should be recorded without altering the revision mark. The doc comment should also describe each status value accurately.

In the validation routine, Txt_DraftingName is checked under the C_URAKE_SAKUSEISHI label, but the date-format check on Txt_DraftingDate passes C_HIN_JISSHIBI. That looks like a copy-paste slip, so the error message points at a different field. The fix is to pass C_URAKE_SAKUSEISHI to ValidateDateFormat as well. Only the label changes; the "yyyy/MM/dd" format and the blank-field skip stay as they are.

In setDeleteRow, status "4" currently also writes numberKaiteiNo() into colIdx_KAITEI_KIGO. That clobbers the mark the row already has, and presumably the mark should only be applied by whatever handles revisions. I drop that branch so setDeleteRow sets only the status column, then calls showMeisaiStatus and enableDelLastRow as before. I'll rewrite the param comment so "2" reads as an immediate delete with no revision mark and "4" as a delete carrying a revision mark. Callers of setDeleteRow with "4", and showMeisaiStatus, still need a look to confirm none of them relied on the mark being set here. Tests should check two things: a malformed drafting date reports the drafting label, and marking a row "4" leaves its existing revision-mark text unchanged while still setting the status to "4". Group header rows and negative indexes still return early.